Tidy the Outlook data loading in the FreeBusyLib data classes. Today a throwaway local is filled from OutlookData.Load() and then copied into _outlookData, which adds noise without purpose. Loading, caching and refresh behaviour must stay exactly as they are.

In the cached getter, when _outlookData is null or LastUpdate plus cacheMinutes is at or before now, the code calls OutlookData.Load() into a local named data, copies it to _outlookData, then sets LastUpdate. The forced-refresh path inside the try block does the same two-step assignment but leaves LastUpdate alone, as its comment says. The local is never read again. I assign the result of Load() straight to _outlookData in both places. I'm not pulling the two call sites into a shared helper, because one updates LastUpdate and the other deliberately does not. A helper would need a flag and would hide that difference.

One edge case matters. If Load() throws, the old form never reached the field assignment, and the new one doesn't either, so _outlookData keeps its previous value. The related cleanups elsewhere, an unused FreeBusyData cache and a redundant usersCalendar alias, follow the same idea. Tests should pin three things: reload happens exactly at the cacheMinutes boundary, the refresh path keeps LastUpdate unchanged, and a failing Load leaves the prior data intact.